Nothing checks that a tag mark's outline, used for selection and hit-testing, lines up with where the mark actually appears on screen in preview. If the two drift apart, clicks and selection handles miss the visible mark. I want a test that pins this down.

A DrawTagMark is built from path data and given Bounds. It draws itself through Draw, and it reports its outline through GetGraphicsPath. The editor probably uses that outline for hit-testing and selection. The source path here is a small rectangle at 5,5, sized 20 by 20, while Bounds is 0,0 at 100 by 50. So the mark is probably fitted or scaled into Bounds, and both the drawing code and the outline code have to do that the same way. I'm not changing production code, so this test guards the current agreement. It does not fix anything.

Comparing pixels against the outline is more honest than recomputing the expected transform inside the test. I clear a 120 by 80 bitmap to white, draw with PreviewFlag set, and take the leftmost and rightmost columns that contain a pixel whose red channel is below 128. The left edge of the outline may differ from the drawn left by one pixel either way. The right edge gets a range from the last dark column to two past it, because of pen width and the inclusive last pixel. I check only the horizontal extent, which should be enough to catch a transform mismatch.